In the construction codes work-with screen, the "aJobs" entry under Relationships uses a different icon from the Relationships group that holds it. That looks inconsistent. The entry should show the same relations icon as its parent, matching the construction codes selection list.

Today the command list in aConstructionCodesWorkWithWorkItem defines the "aJobs" command under Me.Site & ".Relationships" with Resources.relation as its image. The parent "Relationships" command uses Resources.toolRelations. That mismatch is why the jobs entry stands out. The selection list work item builds an almost identical list and has the same stray Resources.relation, so I want both fixed together to keep the two screens alike.

The fix is to swap the image argument to Resources.toolRelations and change nothing else. The command name, caption, site, shortcut and the "aJobs.Select" permission string all stay as they are. I am not adding a new resource because the existing relations icon is the one wanted. Other work items that still reference Resources.relation probably need a look too. A test, or a quick manual check, should confirm that the aJobs command's image equals the Relationships group image on both screens, and that visibility under aJobs.Select is unchanged.